The profile panel's drawing code is hard to follow because its local names describe coins, while nothing in those parts of the layout is about coins. The second row of the stats strip holds the values for Kills, Deaths, Top Mass and Virus Kills. The footer row shows MMR, ranked wins and losses, and the daily reward streak. Anyone changing this layout has to work out what the "coins" strip and sizes really are. I want the names to say what each region and size is for. Nothing on screen should change: sizes, positions, colours and text must stay exactly as they are.

The profile drawing method computes a stack of rectangles: a name bar, a stats strip, and a footer row. Inside the stats strip, a label grid (statsGrid) sits above a second rounded rectangle named coinsStrip, with height coinsStripHeight. That second rectangle is where the four stat values are drawn: AccountKills, AccountDeaths, AccountTopMass and AccountVirusKills. The Y positions for the labels and values are called statOneLabelY and statTwoValueY. The footer row uses coinsSize, coinsColumnWidth and coinsTextY to lay out three columns: the MMR number (drawn through DrawCenteredCoinText), "W-L" ranked wins and losses, and "Streak". None of these regions holds a coin balance, so the names mislead anyone reading the code.

The cause is plain naming drift. The layout has probably been reused or reworked, and the old names stayed behind. There is no bug in the numbers, so my fix is a pure rename. The stat values row becomes statValuesStrip with height statValuesHeight. The Y positions become statLabelY and statValueY. The footer's size, column width and text Y get footer-prefixed names. Every expression keeps its exact arithmetic. The 42f scale with clamp 34 to 44 is unchanged, as is the 18f footer text size clamped to 12 to 18. The 0.34, 0.24 and 0.32 vertical factors stay the same, and so do the colours.

I considered going further. One option is to merge the repeated value draw calls into a loop over an array of values. Another is to pull the shared layout math into a helper, since a second method further down recomputes the same heights. Both would make the change harder to check against the current rendering. The goal here is readability with zero visual change, so I keep the structure and only rename. I also leave the DrawCenteredCoinText helper name alone. It probably draws an icon next to the MMR value, and it may be called from elsewhere, so renaming it would spread beyond this layout.

The second method that repeats this layout uses coinsStripHeight inside its statsStripHeight sum. It needs the same rename so that the two copies still read the same and a later edit is not applied to only one of them. I need to check the rest of that method for any other coinsStrip or coins-named locals built on those values and rename them consistently. A leftover reference would fail to compile, which is an easy guard. A name that is wrong but still compiles would not be caught that way.

The edge cases are limited because nothing numeric changes. At the clamp bounds of UiScale, the heights and font sizes must come out identical. That holds because the Math.Clamp calls and the MathF.Round inputs are copied exactly. The order of draw calls inside each batch.Begin and End pair also has to stay the same, so layering does not shift. The rounded rectangle for the values row still gets the same fill colour.

For verification, a test or screenshot comparison of the profile panel at a few UiScale values should give identical output before and after. If the layout math is reachable, asserting the statsStrip, statsGrid, value strip and footerRow rectangles for a fixed panel size would pin down that heights and offsets, including the statsStripHeight sum, have not moved. Any hit-testing done by the second method should also return the same regions as before.